The test for "New Health Check" only covers a form where two blank tab pages were added by hand. It does not show that a real health check's result tabs, including a nested result tab that is selected, are cleared back to just the Options tab, or that the form stays visible afterwards. The test should exercise that realistic case.

Right now the test opens the form with empty server and checks arguments, adds two bare pages through Ui.Tabs(form).TabPages.Add(), clicks "&New Health Check", and asserts that one tab named "Options" remains. Those blank pages never hold the nested XtraTabControl a real result page has, so the reset path for real results probably goes untested. I want the test to run a real health check against "localhost" using the shipped checks, assert that Ui.HealthCheck(form) reports no errors, select result page 1, set its inner tab control to index 1, and pump messages before clicking. After the click I refresh, pump again, and assert form.Visible, so a failure while tearing down a selected nested tab shows up.

To get the shipped checks I need the path that HealthCheckTests keeps privately. I'll move ShippedChecks into Ui so both tests share it and there is no second copy of the path arithmetic, and I'll point the HealthCheckTests call site at Ui.ShippedChecks. This file also needs the DevExpress.XtraTab using.